The terminal size names used for node hotspot layout are inconsistent and awkward. One size is called `LargeTerminal`, which repeats the type name `TerminalSize`, while the other is called `Standard`, which does not say how it compares. Callers should instead write `TerminalSize.Large` and `TerminalSize.Small`, so that layout code reads clearly and the two sizes are named as a matching pair. Every node's terminal geometry must stay exactly as it is.

This node sets its bounds to a 40 by 40 rectangle. It then places its hotspots through the `TerminalHotspots` helpers, passing `TerminalSize.LargeTerminal` each time. The reference and error inputs sit in left slots 0 and 3. The request-write-access input goes on the bottom edge at slot 1 with width 40. The reference and error outputs sit in right slots 0 and 3 with width 40. The problem is only the name. `LargeTerminal` repeats the enum's own name, and its counterpart `Standard` does not pair with it. I am renaming the members, probably in the `TerminalSize` enum itself, to `Large` and `Small`. I am also updating every caller, including sibling nodes in this namespace that still use `LargeTerminal` or `Standard`.

I could keep the old members as obsolete aliases with the same values. That would leave two spellings in use, and the point is one clear pair, so I am doing a clean rename and fixing all callers. Slot indices, the width argument and the bounds stay as they are. The enum definition still needs a look to confirm the underlying values do not change. I also need to check whether any code persists or parses `TerminalSize` by name, since a rename could break that. A test should pin down that every hotspot position computed for this node, input, bottom and output, is identical before and after the rename.